Picking the dominant axis of a point relative to a box's center gives wrong answers. For most points inside the box, it reports all three axes as tied instead of the axis the point actually leans toward. Odd-sized boxes are also measured against a half size that is slightly too small, so a size of 7 is treated as 3 rather than 3.5. I want the dominant axis chosen from the point's true offset ratios along each axis. Anything that depends on this axis choice inside the box currently gets a useless answer.

Today the code subtracts GetCenter() from the point and reads the box dimensions from GetSize into X, Y and Z. It halves each one and casts the result to int, so an odd size loses its half. It divides each offset component by its half extent, skipping any half extent that is zero. It then takes Math.Abs of each ratio and casts it to int before storing it in quadrant. All the later comparisons, both the greater-than tests and the equality tests, cast to int again.

That second truncation is the real problem. Any point strictly inside an even-sized box has ratios below 1, so every component of quadrant becomes 0. None of the strict greater-than branches can fire, and the all-equal branch always wins. The result is that sbVec3f gets 1 on all three axes no matter where inside such a box the point sits. Outside the box, every ratio between 1 and 2 collapses to 1 and ties as well. The truncated half extents add a smaller error of their own: for odd sizes the ratios come out a little too large.

I'll keep the half extents as floats, computing the size divided by 2f, and I'll keep the absolute ratios unrounded. I'll also drop the int casts from the branch comparisons. I could round instead of truncating, but that would still merge nearby ratios into false ties, and the cascade of else-ifs already handles real ties. The zero-extent guard stays as it is; with floats, a zero size still skips the division and leaves the raw offset.

One consequence needs care. The clamp step, where any component above 1.0 becomes 1f, is unchanged, but quadrant no longer holds only whole numbers. The non-dominant components of sbVec3f will now keep fractional values between 0 and 1, where before they were exactly 0 or 1. Whatever consumes sbVec3f after this block probably needs a look to confirm it accepts fractional weights. Ties also become rare with exact float equality. The tie branches will now mostly fire for points lying exactly on a diagonal, or where the center and the point coincide.

A test should take a box of even size, say 8 on every axis, and a point offset by 2 along X and 1 along Y. Before the fix all three axes come back set; after it, only X should be forced to 1. A second case should use a size of 7 with an offset of 3.5, checking that the ratio is exactly 1 rather than above it. A third should place the point exactly on a diagonal, so the pairwise and three-way tie branches are still exercised.